The identifier types used to look up encryption tokens go by unclear names such as hj, hi and hk. That makes it hard to tell which lookup each call makes. They should carry readable names, such as the pharmacy NIHII type for the pharmacy token. Behaviour must stay the same.

Today getPharmacyEtkAsBytes asks etkHelper.getEtks for the tokens of the standalone requestor using KgssIdentifierType.hj. It then casts the first element to EncryptionToken and returns its encoded bytes. The name hj says nothing. The prescriber code shows the same problem: it falls back from hi to hj to hk for executor and hospital ids. The plan is to give the enum constants descriptive names: NIHII, NIHII_PHARMACY and NIHII_HOSPITAL. Here, hj becomes NIHII_PHARMACY, because this method fetches the pharmacy's token.

This is a pure rename. Adding aliases next to the old names would leave two spellings in use, so every reference has to move in the same pass. That includes the other listing and prescriber classes, and anything that maps the enum to request values probably needs a look too. An empty token list still makes get(0) throw, exactly as before. A test should check that the pharmacy lookup still requests the same identifier type as before.